The 3D view crashes when it positions the camera for a room with no footprint bounds, for example an empty or newly created room. The view should still open in that case and place the camera sensibly instead of throwing. Users should not lose the view over an incomplete room.

Today the camera height comes from the room's wall height plus the larger footprint side, taken from roomBounds.Width() and roomBounds.Height() and converted with ToMM(). The result is then padded by the 1.2 factor. When roomBounds is null, probably because the room has no walls or points yet, the first call on it throws. That brings down the whole 3D view. I want the null case to mean the footprint adds nothing, so roomDimension becomes 0 and h falls back to the wall height alone. The camera then sits just above the walls, which is a reasonable view of an empty room.

I handle it inline in the roomDimension expression rather than returning early. That way the rest of the setup, including the wallHeight read and the margin, still runs unchanged. I still need to check whether code later in this method uses roomBounds again, for example to centre the camera. Any such use needs the same guard.

A test should build a room with null bounds and assert that the camera height equals the wall height times 1.2. A second test should confirm the documented 4000 by 3000 mm room with 2500 mm walls still lands at 7800 mm.